Two spots in the numeric-parsing helpers are hard to read. One uses a flag named "isempty" that holds the opposite of what its name says, with a comment to explain it. The other wraps an already-decimal parse result in a needless conversion. I want both to read plainly, with no change in behaviour, so the next person doesn't misread them.

In the string-to-double helper, after Trim and stripping commas, the code sets isempty to the negation of myStr.IsNullorEmpty(). It then returns 0.0 when isempty is false. A comment is needed only because the name says the reverse of what the value means. Testing myStr.IsNullorEmpty() directly in the if gives the same branch: empty text still returns 0.0. The flag and its comment can go. I'm leaving the earlier Trim alone, so a null input still throws there, as its comment says.

In the exponent branch, Decimal.Parse with NumberStyles.Float already returns a decimal. Wrapping it in Convert.ToDecimal does nothing. Dropping the wrapper leaves the result the same, and out-of-range exponents still throw and land in the catch. A test should check that blank or comma-only text gives 0.0, that a value like "1.5E3" parses the same as before, and that a very large exponent still goes to the catch path.